The Idram plugin's payment code is littered with null guards that can never matter. They hide the real contract of the code, and they probably trigger analyzer warnings. The goal is to remove the dead null handling without changing how QR payment lookup or order processing behaves.

In the QR transaction lookup, `findTransaction` comes from `FirstOrDefault` on `SRC_STATUS == "0"`. If it is null, the method already throws `PaymentActionFailedException("Transaction not found")`. Every use after that point still goes through `?.`, both in the `SRC_STATUS` check and when reading `DEBIT` for `decimal.Parse`. Those operators can't fire, so they only suggest a null case the code has already ruled out. I'll switch them to plain member access. I'll keep `?? "0"` on `DEBIT`, because the field itself can still be null and that fallback is real.

The same cleanup applies in the payment flow file. `docId.ToString() ?? ""` is passed to `SaveOrderAmount`, `CancelOperation` and `CheckPayment`, but `ToString()` shouldn't return null there, so the fallback is probably dead. The outer `SRC_STATUS == "0"` check is now redundant as well, but I'll leave it so the structure stays the same. Behaviour should be identical. Tests should confirm that a missing transaction still throws "Transaction not found", that a null `DEBIT` parses as zero, and that a matching sum against `order.ResultSum` still proceeds.